The plugin-loading loop that collects device types and their packed VID/PID values uses unclear local names. One is a throwaway copy of the type's full name, and the other is an oddly named instance variable. Rename them so the loop reads plainly, with no change in behaviour.

Inside the loop, each accepted type `t` is added to `types`. Its full name is copied into a local `sClsAllName`, which is used once to create an instance through `assm.CreateInstance`. That instance, held in `objObsc`, is passed to `GetVidPid` through reflection, and the result is cast to uint and added to `vidPids`. The name `objObsc` says nothing about what the variable holds, and the string local adds nothing over `t.FullName`. I'll inline `t.FullName` into the `CreateInstance` call and rename the instance to `instance`.

The order matters. The adds to `types` and `vidPids` have to stay paired by index, as the existing comment says, so I won't move the `types.Add(t)` call or the `vidPids.Add` call. The packing comment about (Vid << 16) | Pid stays as it is. Both locals are confined to this block, so nothing else should need to change. Other files in this change may have similar renames, which I'll check separately. A test should confirm that `types` and `vidPids` still come out with equal length and matching indices for a known plugin assembly.